The enum read paths in the serializer assign results with bare numeric casts such as (Command.ResultCode)1 or (Command.Shop.ShopType)3. A reader can't tell which member a wire value becomes without opening the enum definition. If a member's value ever changes, the cast keeps compiling and quietly maps to the wrong name. This affects ResultCode, SellType, ShopRuleType, ShopType, SystemOpenType, TableType and TallyEverday. Each case should assign the named enum member instead. Behaviour stays exactly the same, but the code becomes readable and the compiler checks that each referenced member exists.

Each enum reader here switches on the integer wireValue. It assigns a cast of the matching literal and calls reader.ThrowEnumException for anything else. ResultCode accepts 0 and 1 and appears in two places, one inline inside a message reader and one standalone. SellType accepts 0 to 2, ShopRuleType 0 and 1, ShopType 0 to 3, SystemOpenType and TallyEverday only 0, and TableType 0 and 1. The casts work, but nothing in the code ties 1 to Succeed or 3 to Shop_Box. A reviewer has to trust that the numbering lines up.

I will replace each cast with the member that carries that value: Failed/Succeed, Gold/Money/RMB, FixShop/MysteryShop, Shop_Gold through Shop_Box, SO_RANK, Normal/Battle and Rank_BuyRefTally. I match members by their declared underlying values, not by their order in the source. Where a member has an explicit initializer that differs from its position, the order would give the wrong answer. The same clean-up is happening in the related serializer parts: HeroCardType, BagType, BoxGemType and ItemType write checks, and the MessageCommandCode readers. So doing it here keeps the style consistent.

I considered two alternatives. The first is to drop the switch and cast wireValue directly, but that would accept out-of-range values and lose the enum exception. The second is to use Enum.IsDefined, which adds reflection to a hot path and changes the error behaviour. Keeping the switch with named members changes nothing at runtime, because each member compiles to the same constant. The case labels stay numeric because they describe wire values, while the assignments now name the enum members.

The main edge case is any member whose value is not what its name or position suggests. If Succeed were not 1, the named version would silently change decoding. I need to confirm each enum's declared values before substituting. The default branches and the set of accepted values stay the same, so a wire value of 2 for ResultCode, 3 for SellType, 2 for ShopRuleType or TableType, 4 for ShopType, or 1 for SystemOpenType and TallyEverday still throws. The inline ResultCode read inside the message reader must match the standalone reader.

A test should round-trip every listed wire value through each reader. It should assert that the result equals the named member and that (int)result equals the wire value. It should also feed one value just past each accepted range and expect the enum exception. A round-trip through the matching writers would confirm that nothing shifted on the encode side.